The disposable-types analysis is hard to follow and hard to maintain. It reads the comparison through a dictionary whose entries are keyed by a type id and an allocation call stack, and it depends on members with unclear short names for the results, the error message resource and the "only new issues" setting. It should instead go through the comparison's per-type list of compared types and use readable names throughout, while reporting the same types under the same delta-versus-total rule.

Right now `Analyse` takes `Comparison.DI` and walks key/value pairs. Each value is a `CompactComparedInfo`. The managed type comes from `Process.GetManagedType(keyValuePair.Key.W)` and the call stack comes from `keyValuePair.Key.P`. The delta switch is read from `QK.YQ`, and the error for an unreadable definitions file is formatted from `YQ.InvalidDisposableTypesFile`. None of these names says what it is, so it takes work to check that the loop reads the delta setting, resolves the type and formats the right message. The sibling issue class is moving to descriptive names such as `CreateTypeSummary` and `CreateTypeFilter` in the same pass, and this analyser should follow.

I will iterate over `Comparison.GetComparedTypes()` and use `ComparedTypeInfo.TypeInfo` as the managed type, so the process lookup by id goes away. I will read the switch from `Settings.OnlyNewIssues` and format the message from `AnalysisResources`. Once nothing uses the `ComparisonHelpers` namespace, its import can go. Nothing else changes: the rule that picks `DeltaUndisposedInstancesCount` or `UndisposedInstancesCount` and requires it to be above zero, and the skip for `AnalysisIssueId.Empty`.

The per-type list counts undisposed instances by type and carries no allocation call stack. I will pass `CallStackId.Empty` and say so in a comment. That means each type's set in the `TypeIssueKey` dictionary collapses to that one value. `IsIssueIgnored` will also see an empty call stack, so ignore rules that match on call stacks probably stop matching and need a look.

Tests should cover four things. With `OnlyNewIssues` set, only types with a positive delta are reported. Without it, the total count is used. Types with substitute dispose methods produce no issue. An invalid definitions file logs the message with the file name filled in.